Export runs are meant to leave one EXPORT_LOG row each, and old rows are meant to be cleaned up by their export date. Today the ExportLog entity carries no columns, so nothing can be recorded, listed or swept by date. The export log needs to work.

Right now ExportLog is only a self-tracking shell. Its summary says callers just pass it between services and repositories, so it holds nothing but its ObjectChangeTracker. The new scheduled Exporter has to write one EXPORT_LOG row after each run finishes. IExportLogService.CleanExportLog has to sweep rows by ExportDate. The tests read the highest log Id before a run so they can tell which rows that run created. None of this works on an entity with no Id and no date.

I am adding only the two fields those callers need: an int Id and a DateTime ExportDate. I will update the summary to describe what the entity now is. The EF mapping for EXPORT_LOG probably has to be updated to map these columns, and that still needs a look. A test should check that a finished export adds exactly one row with an Id above the earlier maximum and a sensible ExportDate.